Merging two masters in bulk tools is not all-or-nothing today. When a merge fails partway, for example because the account group being merged away still heads a subgroup and cannot be deleted, the foreign-key references already repointed to the kept master stay repointed. Retail bill name snapshots, coalesced product batches and merged party opening balances also stay changed. The data ends up half-merged while the merge reports a failure. A failed merge should leave every reference and per-year row exactly where it was, so users can fix the cause and retry safely.

Right now the merge in BulkMaintenanceEngine opens a transaction on the master context, but almost none of the writing happens on that transaction. RemapFkAsync gets a fresh context from _db.GetMasterContext() or _db.GetUnfilteredYearContext() and runs its UPDATE there, and its own comment says it commits apart from the merge transaction. RewriteRetailDoctorNameSnapshotsAsync and RewriteRetailPatientSnapshotsAsync work the same way through the unfiltered year context. CoalesceProductBatchesAsync and MergePartyOpeningsAsync loop over _db.GetAvailableYears(), and each year gets its own context and its own SaveChanges. Their comments say plainly that a rollback of the master transaction leaves those writes in place. So when the last step fails and the caller rolls back, only the master-side deletion is undone and every repointed row survives.

The fix is to make each of those helper contexts take part in the caller's transaction. Both the master and year schemas live in the same database, and RemapFkAsync already builds schema-qualified UPDATEs against either schema. That means one connection and one DbTransaction can carry all of the writes. I'll write a small helper, JoinMergeTransactionAsync. It calls SetDbConnection with master.Database.GetDbConnection() and then UseTransactionAsync with the master's current transaction's underlying DbTransaction, which needs the Microsoft.EntityFrameworkCore.Storage using for GetDbTransaction. Each helper then takes the MasterDbContext as a new first parameter and calls the joiner right after creating its context. The call sites in the merge method pass master through.

I'm not restructuring the merge to do every write on the master context directly. Year-scoped DbSets such as StockBatches and LedgerOpeningBalances exist only on the year contexts, and the per-year loop relies on GetYearContext for filtering. Keeping the separate contexts and only sharing the connection and transaction changes the least. I'm also not using TransactionScope or distributed transactions, because a single shared connection is enough here and avoids escalation questions.

There are edge cases. The helper dereferences master.Database.CurrentTransaction with a null-forgiving operator, so every caller has to run inside the merge's open transaction. The merge method does open one before these steps, but any future caller outside it would throw. The helper contexts are disposed with await using after they are pointed at an external connection. I still need to confirm that EF does not close or dispose a connection it did not open, so that later steps and the final commit still see it open. Each helper also wraps its work in a try block, and I need to check that anything it catches does not leave the shared transaction unusable for later steps, since an aborted PostgreSQL-style transaction would break everything after it. The comments on RemapFkAsync, CoalesceProductBatchesAsync and MergePartyOpeningsAsync need rewriting so they no longer claim the writes land outside the merge.

One thing still needs a look: the year contexts from GetYearContext may have been built for a different connection string or search path. Attaching them to the master connection is only correct if the year schema is still reachable by qualified name on that connection. The schema-qualified SQL in RemapFkAsync suggests it is, but the EF-mapped year entities in the coalesce and openings paths are worth confirming.

For the test, I want a merge that does real repointing and then fails at the final delete. A LedgerAccountGroup that still has a child subgroup is a clean way to get that. The test assigns a party to that group and merges the group into the supplier's creditor group. It should assert that the result reports exactly one failure and that the party's LedgerAccountGroupId still points at the original group afterwards. That pins down that the FK remap rolled back with the merge.